The system buttons (close and similar) appear to reassign their glyph font each time they paint. That fires FontChanged over and over and probably churns through font objects. The glyph font should be set once, and the close button should still show "X".

AxiomSystemButton draws its glyph with a dedicated font. As I understand the painting path, OnPaint probably assigns that font every time it runs. Each assignment of an unequal value raises FontChanged, which can trigger layout or invalidation work and may allocate a new Font per paint. I want this pinned down by a test so it cannot creep back in. The setup probably belongs where the type or text is set, not inside OnPaint. I still need to check where the font is chosen now.

The test builds a Close-type button at 31×15 and counts FontChanged events. It paints twice through the shared Ui.Call helper into a Bitmap-backed Graphics, then expects exactly one change. Allowing one change, rather than zero, covers a font that is set lazily on the first paint. It also expects Text to be "X", so the close glyph stays correct. Two paints are enough to tell a one-time set from a per-paint set.